The RTP statistics code in the test bots uses misleading variable names. The sum of the regular win and both jackpot amounts is called `bonus`. The min/max RTP values in the report builder are called `bonusRTP`, `bonusRTPMax`, `bonusRTPAll` and `bonusRTPMaxAll`, which makes the plain RTP minimum look like a bonus figure. Anyone reading or extending the RTP tracking can easily confuse these with real bonus wins. Please rename them so each name says what it holds: the win including jackpots, and the min/max RTP with and without jackpots. Behaviour and report output must stay exactly the same.

There are two places that deal with RTP. The first runs once per sample and returns early when `placeBetSum` is zero. It adds `takeBetWin`, `eventJackpotSum` and `eventJackpotGlobalSum` into a local called `bonus`. It computes `rtp` from `takeBetWin` alone and `rtpAll` from that total. When a value beats the stored `_rtpMin`, `_rtpMax`, `_rtpAllMin` or `_rtpAllMax`, it records the bet sum and win in the result dictionary, and the win stored under "TakeBetWinRTPMinAll" and "TakeBetWinRTPMaxAll" is that total. The second place builds the text report. It reads those stored sums back, recomputes the ratios, and prints them with lines such as "BET RTP MIN" and "RTP with JP MAX".

The problem is only naming. `bonus` is not a bonus; it is the player's win plus local and global jackpot payouts. In the report, `bonusRTP` is the minimum plain RTP but reads like a bonus rate. `bonusRTPAll` is the minimum RTP with jackpots, yet its name has no "Min" next to `bonusRTPMaxAll`. A reader can easily pair the wrong value with a label or assume a separate bonus feature exists. The fix is to rename the locals for what they hold: `winWithJackpots` for the total, `rtpMin`/`rtpMax` for the plain extremes, and `rtpAllMin`/`rtpAllMax` for the extremes with jackpots. This matches the `_rtpMin`/`_rtpAllMin` fields the tracking code already uses.

I am leaving the result dictionary keys ("TakeBetWinRTPMinAll" and the rest) unchanged. Those strings are the contract between the tracking step and the report step, and other code that reads the results probably relies on them too. Renaming them would change stored data rather than just improve readability. The printed labels also stay as they are, so the report text is byte-for-byte identical. I am not pulling the repeated ratio expression into a helper either. That would be a reasonable later cleanup, but it would turn a pure rename into a restructuring.

Since every renamed identifier is a method-local variable, nothing outside these two methods can refer to them, and no other file needs touching. I need to rename every use in each method, especially the two dictionary assignments and the `rtpAll` computation in the tracking method, and the four min/max `AppendFormat` arguments in the report. A leftover reference to the old name would fail to compile, so the compiler guards against a missed spot. A wrong pairing, such as passing `rtpMax` to the MIN line, would compile, so I will check each argument against its label.

The edge cases stay exactly as they are. The early return when `placeBetSum` is zero remains. Each ratio is still guarded by a `> 0` check on its own denominator and falls back to 0.0. The `long` accumulation and the `(double)` cast before division are unchanged, so there is no new overflow or integer-division risk.

A test should pin down that behaviour is unchanged. Feed the tracking method a few samples with known bets, wins and jackpots. Assert that the Min/Max and MinAll/MaxAll entries in the result hold the expected bet and win sums, with the "All" wins including both jackpot amounts. Then build the report from those results and compare the full string with an expected text covering all six RTP lines. That catches any MIN/MAX mix-up the rename might introduce. A case with zero bet sums should confirm the 0.00% fallbacks still appear.